When the provincial unit saves data for a lower unit's task in the to-do box, the unit moves to "waiting to report", but nothing records who should receive it next. Exporting the task to the network server (202) then probably addresses the report to the wrong unit, and the server may not link the data rows. The next receiving unit should follow the task's reporting mode: for a direct report, the task's managing unit; otherwise, the saving unit's superior. After the export, the ministry should hold the rows and get the "reported to you" message. The full online path needs test coverage.

The online test for the main window currently stops early. It confirms that the update prompt brings in one task and one reminder for organ 2, sends the toolbar event, and checks that the active MDI child is the TaskImport to-do box. Nothing after that point is exercised. Opening a unit, filling in its form, and sending the result to the server through task export are all untested. That gap lets the hand-off between saving data and reporting it drift without anyone noticing.

The cause sits in the task module's SetWaitStatus. When the receiving unit saves data, it moves that unit's tbTaskOrganInfo row from status 2 to 4, or from 5 (returned) to 6. It never touches NextAcceptOrganID. Export and the exchange engine then have no recorded addressee. The screen test for sending task data online shows the effect: its message comes out with ReceiveManageOrganID 2, the accepting unit itself, when it should go to the task's managing unit. I will compute the next receiver once in SetWaitStatus. I read SendTypeID and ManageOrganID from tbTaskInfo and the saving user's row from Sys_OrganClass. For a direct report (SendTypeID "1") the next receiver is the manager. Otherwise it is the Class{ClassDeep-1}ID ancestor, clamped to 1 so a top-level unit names itself. Both status updates write that value in the same statement.

I could instead work out the addressee at export time, but that is where the ambiguity hurts. The rule belongs next to the status change, and it should mirror the receive rule the exchange engine (AbstracTask) applies, so the client and server agree. The returned-then-resaved path (5 to 6) has to get the same treatment, otherwise a resubmission would go out with a stale or empty receiver.

The existing screen test has to follow. Its seed now inserts a tbLandSurvey row and sets NextAcceptOrganID = 1 next to status 4, and its message assertion becomes "5022 1 1". That task exists only on the application side, so the server has no unit for it. The test should confirm that the engine drops both the unit and its data there, giving "0 0", and does not store orphan rows.

The online test gets extended and renamed so it covers the whole path. After the to-do box opens, I double-click devgrcTaskList to open 示例市's unit. An OnDialog handler drives each AddFormRecord through BeginInvoke, so the form is shown before AreaA and AreaB are filled: AreaA takes 20 and then 30, and AreaB takes 50 both times. It answers Yes to "continue?" after the first save and No after the second. I tag each dialog instance with the running count so the handler does not act twice on the same form. The task is level-by-level and organ 2 is 示例省. Unit 3 should therefore end at "4 1": waiting to report, with the ministry (1) as the next receiver.

Next the test opens node 202 from tvNav through OpenDataWindow, answers Yes, and clicks btnConfirm. On the server, joining tbLandSurvey through tbTaskOrganFormInfo to the unit with DeclareOrganID 3 should give "2 1 1 2 50.0 150.0": status 2, accept and next organ 1, and two rows. AreaA sums to 50 and AreaTotal to 150, so AreaTotal presumably adds AreaA and AreaB per row, which I should still confirm. Organ 1 should also have a message containing "向您上报了示例市国土资源局填报的任务". Together these checks pin the receiver rule, the data linkage, and the message addressee.